Building the site line of a view's text fails with an exception when the first logging function's parent site has not been loaded yet. The text should still name the site, or report "many sites" when the functions span several.

Today the text builder checks that all included logging functions belong to one site by collecting l.ParentSite.ID. A function whose ParentSite navigation is still null throws a NullReferenceException at that point. So the else branch never runs for such a function, even though it exists to load the missing site through db.GetSiteFromID(ParentSiteID). The existing comment admits this load is dead. The foreign key ParentSiteID is set whether or not the site object is loaded, and the loader already relies on it. Comparing on ParentSiteID therefore makes the check work without loading anything, and lets the lazy load do its job. I will rewrite the comment to match.

The using directives also change, swapping Xap.Application.Helpers for Xap.Foundation, probably because a type used here now lives there. I still need to check that the file builds. A test should give functions with a null ParentSite and one shared ParentSiteID, and expect the loaded site's name. Functions with different ParentSiteIDs should give sManySites.